Nothing checks what happens to a unit disposition picked on page 1.1 while another of the chart page's saves is still running. The page's saves share one static counter, and if a save started during that window skipped the row or wrote a stale copy, the crew's disposition pick could be lost without anyone noticing. I want a test that opens page 1.1 the way the existing tests do, makes a pick while the counter is held, and shows that the row save still stores the chosen disposition.

DispatchChartController's saves share a private static threadCount. OnChanged_SaveTableRow hands a changed row to SaveTableRowThread, and how that method acts when the counter is already raised is what I want pinned. I am not changing the controller here. I am adding a regression test beside the existing page 1.1 test. If it fails, the controller needs a look.

I will set up the chart the way the test above does. That means StartChart with a fresh dispatch id, then OpenChart, then LoadPageGroup "1.1" and AttachEvent on a separate thread, where AttachEvent is expected to stop with a NotImplementedException at its base. I capture any other exception and assert it is null after Join. Then I set PR_DISPO's UNIT_DISPOSITION to a distinct decimal, 4227001m.

I won't raise the edit through the view and wait on a background thread. Instead I set threadCount to 1 by reflection, so the shared counter is held the way another running save would hold it. Then I call SaveTableRowThread directly on the PR_DISPO row. That keeps the test deterministic and keeps the condition I care about exact.

The counter is static, so it leaks across tests. I reset it to 0 in a finally block, so a throwing save cannot leave later tests thinking a save is still in flight. The reflection lookups depend on the field name threadCount and the method name SaveTableRowThread. If those are renamed, the test fails loudly, which I accept.

Finally, I read the row back through charts.GetTableRow using the chart's PRID and assert that UNIT_DISPOSITION equals 4227001m. This shows the pick reached storage and did not just sit in the in-memory table.